Carry-forward balances should leave out only opening vouchers, based on the document header's own type. The current shared exclusion is not tied to the header alias this query uses, and it may drop documents that have no type at all. Those documents must still count.

Today the carry-forward query sums DebitAmount minus CreditAmount per account for headers dated before @asOf. @asOf is bound to the day after the as-of date, so the as-of day itself is included. The query then appends LedgerDocTypes.ExcludeOpeningSql, a prebuilt fragment. That fragment cannot know that this query calls its header h. The other ledger queries use h, ser, ft, a, or a view with no alias at all. There is also a NULL problem. If DocType is NULL, a plain NOT IN test evaluates to unknown and the row drops out, so untyped documents would silently vanish from carried-forward balances.

I'll write the condition explicitly with NotIn, passing COALESCE(h.DocType, '') and LedgerDocTypes.Opening, and join it with AND. The column is then named against this query's alias, and NULL doc types are treated as ordinary documents. Callers elsewhere are moving to the same pattern, so the fixed fragment can probably be retired once every use has been checked. A test should show three things: a NULL-DocType document before the as-of date is counted, an opening-type document is excluded, and entries on the as-of day itself are included.